The test loading scene, the one that boots services for the mouse-controlled first mission, has no tests. It should start the game's services, set the mission to load to "firsttime", switch input to mouse, bring up the music manager and load the main scene without logging errors. It should also fall back to 1024×768 when the screen is too narrow or has a zero dimension, with the matching warning. Right now none of this is checked, and the boot path can break without anyone noticing.

BrisanixTestLoadingManager runs a boot coroutine. It waits on earlier services, then calls StatsIDs.Initialize and instantiates the GlobalPrefabs. It never initializes the ProgressionManager. Something after that point in the boot probably expects progression to be ready, so a full boot likely fails or logs errors. I'll initialize ProgressionManager right before StatsIDs and yield until Initialized is true, the same wait-loop pattern the coroutine already uses. I could initialize it lazily wherever it is first used. Keeping the boot's ordered wait-then-continue style is simpler and matches the surrounding code.

For the tests, I need a harness helper that builds the boot scene. It needs a ModManager object, because the boot reads it immediately. It also needs the loading manager with ControlType set to Mouse. The main test loads that scene and runs the engine until SceneManager exists and is no longer Transitioning, capped at 1200. It then checks that MissionToLoad is "firsttime", that KTInputManager reports Mouse, and that MusicManager exists. The tool log should contain "Resolution requested: 1920x1080", "Initializing platform...", "Loading: mainScene" and a "Finished loading: " line, with no errors.

The resolution fallback gets a theory with two cases. A 1000×1000 screen should give the "ratio is < 1.25" warning, and 0×768 should give the "Invalid resolution ratio 0x768" warning. Both must end at 1024×768. Screen resolution is shared global state, so I reset it to 1920×1080 in a finally block to keep the other tests stable.